The repository service has picked up naming slips and clutter that make it harder to read and that mislead when debugging. When the cashback order flow hits a password reset or an invalid token, the message it sends names the invoice submission as its source. That sends anyone tracing the failure to the wrong place. The app-list refresh interval has a name that is easy to confuse with the app-update interval. The rewards and campaign cache refresh helpers read like past-tense properties. Origins should be reported correctly and names should say what they are, with no change in behaviour.

Right now the token-failure branches in the cashback order method send PasswordResetMessage and InvalidTokenMessage built with nameof(SubmitInvoice). That branch was probably copied from the invoice submission path and never adjusted. The practical effect is that whatever handles or logs these messages credits a cashback failure to invoice submission. This is not the only fix here that changes an observable value. The origin should be nameof(CashbackOrder), which I expect is the enclosing method. The compiler will confirm the name resolves.

The other items are naming and tidiness. SettingsService has AppUpdateInterval sitting next to AppUpdateUpdateInterval. The first one governs how stale the cached app list may get before it is refetched, so it will read better as AppListUpdateInterval. I keep its value of -5376. The staleness checks in both app-list methods keep comparing cacheData.DateTime against DateTime.Now.AddMinutes of that interval in exactly the same way. Since the field is public static, I need to look for other references across the project before renaming it, and the build will flag any I miss.

UpdatedRewardsCache and UpdatedCampaignCache become UpdateRewardsCache and UpdateCampaignCache, matching UpdateAppListCache and UpdateAppUpdateCache. The tricky part is that their own token-failure messages use nameof of the method. Renaming the methods therefore changes the origin strings those messages carry. Anything that compares origin strings literally instead of through nameof still needs a look, though I'd guess handlers mostly log the value.

The pass-through getters such as GetNewsList, GetAppList, GetStatus, GetStatement and the invoice scan cache accessors all store into a local and return it straight away. Returning the call directly reads better and changes nothing. The same goes for the bonus points table fetch and the invoice submit result. GetUpdatedAppUpdate has a bare nested block around the update call that serves no purpose. Flattening it keeps the logic intact: it returns null when UpdateAppUpdateCache reports failure, and otherwise the cached value via a null-conditional access. In the invoice transactions path, the local called statement actually holds the transaction list, so I'll call it transactions. The stored range still comes from the requested startDate and endDate, as the existing comment explains.

I considered leaving the old field name in place with a comment, or adding an alias. An alias would keep two names for one setting, and that confusion is the very thing I'm trying to remove, so a clean rename is better. Other files get matching small fixes in the same sweep: comment typos ("retreives", "Deltes"), stray double semicolons in NavigationService, and locals in the login service's logout path that carry a field-style underscore prefix even though they are locals.

For tests, the useful one checks that a cashback order hitting password reset or an invalid token sends its message with the CashbackOrder origin, not SubmitInvoice. I'd also check that the rewards and campaign refresh paths report their new names. A test on the app-list cache should confirm that refresh timing is unchanged: a forced update or an entry older than the interval refetches, and a fresh entry doesn't. GetUpdatedAppUpdate should still return null when the cache update fails.